The registration form should offer the Demo option only on a machine that has not started a trial yet. Today it is greyed out only when the startup licence check has just found an expired trial. Any other way of opening the form leaves Demo available. The form should decide this for itself, consistently, wherever it is opened from.

At the moment gf_LoadSecurity keeps a local blnTrialOver flag. It sets the flag only in the branch where this machine's row is a trial whose date check did not return True. It then builds m_RegisterUser itself and disables chkDemo before calling pf_ShowForm. So the rule lives with the caller, not with the form. It is also narrower than "this machine already has a trial": any other caller that opens m_RegisterUser gets an enabled Demo checkbox. I would rather not copy the same line into every caller.

So I am moving the decision into the form's load handler, next to where txtUniqueKey is filled. There chkDemo.Enabled becomes the negation of myLicenseStructure.TrialVersion. gf_LoadSecurity then shows a plain new m_RegisterUser, and the flag goes away. I still need to confirm that myLicenseStructure holds this machine's row, with TrialVersion set, by the time the form loads. That means checking the path where no row matched. In the test harness I also want standard error captured and a non-zero exit code reported, so that a failure while showing the form is visible. A test should pin down that Demo is disabled when a trial row exists and enabled when none does.